The Revit factory mapping code has become hard to read. Some temporaries are assigned only to be returned on the next line. Some names mislead: a Generic Models category is held in a variable called `annotationCat`, and the loops over `CubsModel.Elements` call each `CubsObject` `kv`. Several comments carry emoji, numbered step markers or edit-history wording ("Tier 2B", "Without this fix", "Additive:") instead of saying what the code does. I want this cleaned up so a reader can follow the mapping without being misled. Behaviour must not change.

Here is what the code does now. When relationships are walked to build a transform, `relT * acc` goes into `combined`, which is returned on the next line. The placement-token lookup reads `arc:Placement.plane` and falls back to `placement.value`. It puts the result in `directFromFacets` and then copies it into `token`. The plan-overlay DirectShape gets its category from `BuiltInCategory.OST_GenericModel`, but stores it in `annotationCat`. Two searches over `CubsModel.Elements` iterate a variable named `kv`, immediately alias it as `candidate`, and leave a comment to explain that `kv` is really a `CubsObject`.

The trouble is mostly in the names and comments. `annotationCat` suggests the overlay is an annotation, when it is created as a generic model. `kv` suggests dictionary pairs, and the comment exists only to correct that. The long placement comment explains why per-entity placement matters: two BALCONY boxes would otherwise collapse into one element. But it is framed as history ("Tier 2B", "Without this fix", "Additive:"), which tells a reader nothing about the code as it stands. The "0. Dependency Map Check" and "2️⃣" markers imply numbered steps that a reader then goes looking for.

My plan is strictly renames, inlining and comment rewording. The two spatial-candidate loops look alike, so I could fold them into one helper. I am not doing that here. They compute different things (`best` versus `topMatch`), and merging them would turn a readability pass into a logic change. In the comments I keep everything that carries meaning: "Child then parent: world = parent * child", the BALCONY explanation, and the note that spatial zoning is handled through UV coordinates. I drop only the history framing, the emoji and the step numbers.

The risks are small but specific. Inlining the transform must keep the order `relT * acc`, because transform composition is not commutative. The inlined token expression must keep the same `?.` and `??` chain so that `arc:Placement` still wins over `placement`. Iterating `CubsModel.Elements` directly as `candidate` gives the same element type the old alias had. The case-insensitive `Nature == "spatial"` filters stay exactly as they are. The dependency-map guard condition is untouched, and only its comment gets shorter.

Sibling files in this namespace have the same habits, so they are worth cleaning in the same pass. There, `solids1` and `solids3` through `solids5` are returned on the next line. `curveSpine` actually holds a radius. `thicknessMili` and `pzCopy` are unclear names. `baseZFeet` holds a value taken before the conversion to Revit feet and is logged under a "(m)" label. The bare `1e-10` tolerances are also set to become `Constants.TOLERANCE`. That part may not be purely cosmetic, so I need to check the constant's value before I call it a no-op. I also need to confirm that the typed `OuterLoop` there is already a list of `Vector3` with the intended Z before it is copied directly.

Tests should lock down that nothing observable moves. A nested relationship chain should yield parent-times-child. A placement token should come from `arc:Placement.plane` when present, fall back to `placement.value`, and produce no placement when both are missing or JSON null. The overlay DirectShape should still land in Generic Models. The level and height searches should consider only spatial elements, with the 0.05 m tolerance still applied. For the sibling files, a profile with near-duplicate points should simplify the same way it does today.